Characters that are built at runtime move through the scene but never play their run animation. They slide along in the default pose. Customers and the hero should both be seen in the "Run" state while they walk, so that the shop looks alive and not frozen.

When override controllers are not disabled, ALSATO swaps in the default runtime animator controller, which is the body type's controller. It never re-scans which animator parameters that controller exposes. The cached property set probably still describes the earlier controller, or no controller at all, so the speed and run parameters are never written and the animator stays out of "Run". The fix is to call CheckAvailableAnimatorProperties right after the assignment. I prefer this to forcing parameters blindly, because the existing check already guards against controllers that lack a parameter. The path where disableOverrideController is set is left as it is.

The existing walking test already clicks Products/Towels and counts position steps over 300 frames. I add a set of walker type names whose animator's layer 0 is in the "Run" state. GetAnimator may be null, so the check is null-safe. Sorted, the set should equal exactly Customer and Hero, so both runtime-built types are covered and no unexpected type appears.